When a check in the POS client returns a Result other than "1", the result grid still shows rows from an earlier successful check of the same type. The message box then contradicts the grid, which misleads users. After a failed check, no stale rows should be left in the grid.

Both check branches handle dtReturn the same way. When Result is "1", they bind dtReturn to gcResult and refresh the grid and view. Otherwise they skip the grid and only write Msg into mmResult. The existing comment notes that DataSource is cleared only when the type switches. So a non-"1" result after an earlier successful run of the same type leaves the old rows showing beside a new failure message. The fix is an else that sets gcResult.DataSource to null in both branches, and the comment is updated to say so. I could bind the failed dtReturn instead, but its columns are probably just Result/Msg, so that would change the grid layout. Clearing is simpler and matches what the type switch already does.

A test should run a successful check, then a failing one of the same type, and assert that the grid is empty while mmResult shows the new Msg. Null or empty dtReturn, or isLoadData false, still skip this block entirely and leave the grid as it was.